The gMaestra data layer hard-codes every header column name through the shared members of CLS_gMaestraInfo.FieldNames. A book whose header table uses different column names therefore cannot be served: the lookup by UUID, the ID lookup, the date-range query and the monthly listing always emit the default names. FieldNames is about to allow a derived class to supply other names, and every query here must honour the names chosen for the current data layer. For books that keep the default names, the generated SQL must stay exactly as it is today.

Today each query in this part of CLS_gMaestraDAL builds its SQL text from CLS_gMaestraInfo.FieldNames.uuid, .FechaTimbrado, .Origen, .Serie, .RFCReceptor and the long column list in the monthly query. These are shared properties that return their own names through NameOf, so the column text is fixed at compile time and no caller can swap it.

FieldNames is being turned into a set of Overridable instance properties, so that a derived class can return other names. Once that happens, reaching the properties through the type name no longer compiles, and it would also bypass any override. The insert code in another part of this partial class already goes through a member called FieldName for most columns, such as FieldName.AcuseCancelado and FieldName.Descuento. It probably holds the FieldNames instance the data layer is configured with. The natural fix is to route every column reference here through that same member and not through the type.

I considered keeping the shared properties and adding a separate lookup for alternate names. That would mean two sources of truth and an extra parameter on each query method. Using the existing FieldName member keeps one path, matches what the insert code already does, and leaves the method signatures alone. The substitution is purely textual. The format strings, the placeholder order, the quote doubling on UUID, Iniciales and Mes, and the BuildLiteralList call for Origen all stay the same.

A few details need care. In the monthly listing, Iva, Subtotal and Total are wrapped in CASE expressions that convert by TipoDeCambio when Moneda is not 'MXN', and each is aliased back to its own column name. Because the alias uses the same placeholder as the column, an overridden name is both read and aliased consistently. Any code that later reads the DataTable by column name must then use the same FieldName instance, and that still needs a look. The restriction filters start from "Origen IS NOT NULL" and append LIKE clauses on Serie or RFCReceptor. These now take their names from FieldName as well. The hard-coded "Mes" and "Año" in the WHERE clause of the monthly query, and "ID" in the scalar lookup, remain literal text. That is worth checking if a book renames those columns.

Beyond this file, the other part of the partial class has the same column list in its select, and the insert code still has a couple of Entity.CLS_gMaestraInfo.FieldNames references, for Sucursal and VersionCFDI. All of these need the same treatment. I also need to search the whole project for any remaining shared-style access to CLS_gMaestraInfo.FieldNames, because each one becomes a compile error. The mapping code that fills CLS_gMaestraInfo from a DataRow probably uses these names too.

For tests, I would pin down that with the default FieldNames the SQL strings generated for the UUID lookup, the date range and the monthly listing are character-for-character the same as before. That includes the CASE conversion and the trailing column order with and without IncludeXML. A second test should use a derived FieldNames that overrides, for example, uuid and Origen, and check that the WHERE clauses, the IN list column and the IS NOT NULL filters use the overridden names. It should also check that a null UUID still searches for an empty string.